The suggestion and system-info panels send their reports through MailSender, but the mail server they use cannot be set per deployment. Operators need to point these reports at their own mail server and port through the game settings, the same way the game server address is configured. If the port is left unset, MailSender's usual default should still apply.

GameSetting already holds the game server domain and port, the user name and the password. Init copies each of these from a loaded object and logs them, with the password masked. There is nothing there for mail. Both OnButtonSend handlers, one in SuggestionPanelViewModule and one in SystemInfoPanelViewModule, build a bare MailSender and rely on whatever server it has built in. I'll add a mail server domain and port to GameSetting as plain properties, matching the existing fields, so they can come from gamesetting.xml. Init needs to copy both and log them. Neither is secret, so logging them in full is fine.

The port starts at -1, meaning "keep MailSender's default." That only holds if MailSender's SmtpServerPort setter ignores negative values, which I still need to check. The domain is a different case. Both panels will assign it directly, so a config that omits it could overwrite MailSender's server with null unless the setter guards against that. I should confirm how MailSender handles null or empty before relying on this. Both panels must read the settings from Singleton<GameSetting>.getSingleton().

A test should load a setting object with and without the mail fields, run Init, and check three things: the values are copied, the port stays -1 when absent, and the sender built by each panel ends up with the configured server and port.